Setting up a terminal room in the inbound passenger tests means building a RoomEntity from four corners and sending a BuildCommand by hand. The staff fault tests repeat the same code in their own private helper. Both test classes should use one shared helper, so the setup reads the same everywhere and can be changed in one place.

Right now `InboundPassengerTests` builds a `RoomEntity` inline. It has four corners, (-1000, 350), (-960, 350), (-960, 390) and (-1000, 390), and it calls `Commands.CheckAndExecute` with a `BuildCommand("Terminal", room)`. `StaffFaultTests` holds a private static `Terminal(x0, z0, x1, z1)` that does the same thing from two opposite corners. I want to move that helper somewhere both classes can reach. Both files have `using static TestGame;`, so `TestGame` is probably the right home. Then the inbound test becomes `Terminal(-1000, 350, -960, 390)`. The helper's corner order, (x0,z0), (x1,z0), (x1,z1), (x0,z1), gives exactly the same rectangle and the same winding as the inline list, so the test's behaviour should not change.

The private copy in `StaffFaultTests` has to be removed. Otherwise it hides the shared one and the duplication stays. The shared helper also has to use the fully qualified generic `List`, or this file needs its own `using`. The existing Gate placement and the checkpoint assertions should still pass unchanged.